When a story item is used, the dialog decides whether to translate the item id through the active story's saved progress. Today that decision reads the wrong value and calls the wrong lookup, so aliased item ids may not resolve to the right story item asset. The dialog should gate on the save's format version and resolve aliases the same way the item-found dialog and the scene save code do.

In DialogItemUsedManager.Initialize I take step.Id5, and if the active story's StoryProgress2.GetProgressLevel() is at least 2, I replace it with StoryProgress2.ResolveItemId(step.Id5). Then I look it up with AssetLookup.FindStoryItem. The trouble is that a progress level is not the thing that says whether item ids are aliased in the save. That is a property of the save format. The other callers are moving to read the story's Body: GetFormatVersion() for the gate and ResolveItemAlias for the translation. This includes the item-found dialog, which gated on Progress.GetItemCount() instead, and SceneStoryManager.

I'm keeping the threshold at 2, as in the item-found dialog. The layer-name path in SceneStoryManager uses 3, but that applies to layers, not items. The null check on the asset after the lookup stays as it is.

A test should cover two cases:
- A save with format version 2 or higher and an aliased Id5 should resolve to the aliased asset.
- A save below version 2 should look up Id5 unchanged.

Whether the old StoryProgress2 accessors have other callers still needs a look.